The logic that decides where the first CSV line starts after a byte order mark is written out twice: once in the importer, and once in another class that checks the file's header. The two copies could drift apart and compute different offsets. The BOM-skipping rule should exist in one place that both callers share.

Right now the importer takes the encoding that StreamReader detects, gets its preamble, and sets wskaznikPozycjiKonca to the preamble's length if BytesAt finds those bytes at offset 0. The other class, which reads the first line and checks it for "[TANGOEXPORT]", repeats the same check inline through ClassCsvImport.BytesAt. It calls GetPreamble twice, then passes the result into NextLinePosition. Both copies should produce the same offset, but nothing enforces that. BytesAt is internal only so the second class can do this check.

I'll add an internal static PreambleLength(data, enc) on ClassCsvImport. It returns the preamble length when the data starts with it and 0 otherwise. Both callers will use it, and the second class can pass its result straight into NextLinePosition. After that, BytesAt has no outside users and can become private. I still need to search the project for any other callers before narrowing it. BytesAt returns false for an empty pattern, so an encoding with no preamble gives 0, as it does today. A test should cover data with a UTF-8 BOM (offset 3), data without one (offset 0), an encoding whose preamble is empty, and data shorter than the preamble.